Two configuration screens lose data. In ProfileConfiguration, deleting a profile near the end of the list, such as profile 21 of 23, should move every later profile up one place together with its own drugs. The freed last slot should be cleared, and no profile should appear twice. In ModifyLaboratory, tabbing out of the laboratory name or code box should leave the configured institutions exactly as they were. Today these actions can corrupt or drop saved laboratory setup without the user noticing.

The delete handler behind cmdDelete_Click probably shifts the later entries of Globals.s_profileNames up but does not shift s_profileDrugs, s_numProfileDrugsPrimary and s_numProfileDrugsTotal with them. It may also leave the last slot holding a copy of the old final profile instead of clearing it. To show the mismatch, profile 22 gets drug 2 while its neighbours get drug 1. After deleting 21, slot 21 must read "Profile 22" with drug 2, and slot 22 must hold drug 1, which came from 23. "Profile 23" must appear exactly once, and the last name must be empty. The last-slot check is the edge case where an off-by-one shift usually leaves a duplicate behind.

I want the delete logic in a private DeleteProfile(int) that works only on the globals. That lets a test run it on an uninitialized form through reflection, without building the UI. The cleanup of the vacated slot has to cover the name, both drug counts and the drug row.

For ModifyLaboratory, txtLaboratoryName_Leave and txtLaboratoryCode_Leave probably rebuild or reset Globals.s_institutions as a side effect, perhaps re-deriving them from the laboratory fields. The Leave handlers should only update what they own and leave the institution list alone. The test fills s_institutions with an empty leading entry plus "h1", "cs" and "oth". It then shows the form, fires both Leave handlers, and checks that the codes after the first entry are unchanged. The leading entry is skipped because index zero looks like a placeholder. Related fixes elsewhere cover antibiotic renumbering in expert rules and case-insensitive species lookup, and each gets its own test.